The test helpers that answer dialogs are too brittle. The helper that presses a message box button only handles the first box with that caption, so a job that raises the same box more than once leaves later copies waiting and the run stalls. The file-picking helper relies on each caller knowing the dialog's exact title, and it fills in a box picked by its current text, which can land on the wrong box. I want message boxes answered for as long as a test needs, with a way to stop, and files picked reliably whatever the dialog's title.

Right now `WhenShown` starts a 50 ms timer, looks through `Application.OpenForms` for a visible form that `Find` accepts, stops the timer and runs `Act` once. It returns nothing, so a caller can neither keep it going nor stop it early. `Press` builds on it and so answers exactly one message box per call. A job that raises the same caption twice, or a test that runs several jobs in a row, gets no help with the second box.

I'll make `WhenShown` a function that returns its timer and takes an optional `Repeat` flag, False by default. With `Repeat` on it doesn't stop on a match and keeps acting on every matching form. Existing one-shot callers such as `ChooseFile` keep today's behaviour. `Press` always passes `Repeat` and hands the timer back, so the test decides when to stop. I prefer this to calling `Press` several times in advance, because the test doesn't always know how many boxes will appear. The cost is that each caller must stop the timer, or it keeps clicking into later tests. The summary comments on both helpers need to say so. I'll check the callers of `Press` and make sure each one stops the returned watcher.

There are edge cases with repeating. If `Act` doesn't actually close the form, the next tick acts on it again, and `Before` runs each time too. Pressing the button should normally dismiss the box, but I still need to check this. I also need to confirm that clicking during the `For Each` over `Application.OpenForms` can't disturb the loop when the form closes.

In `ChooseFile`, matching by title forces callers to pass strings like "Select Compact Background", and any wording change breaks the test. Instead I'll recognise a file dialog by its "File name:" label and drop the title parameter. The text box is found by `Box.Text = "" Or Box.Text.Contains(".")`. That probably also matches the file-type combo, whose entries likely contain a dot. Picking the combo whose `DropDownStyle` is `DropDown` should target the editable name box. A selection-only filter combo is probably `DropDownList`, but I haven't confirmed that. The background test in `ConfigTests` then loops over plain names and calls `ChooseFile(Picture)`.

Tests should pin down three things. `Press` answers two boxes with the same caption in a row and stops after the timer is stopped. `ChooseFile` picks the file for each of the Compact, Full and Config background dialogs without knowing their titles. One-shot `WhenShown` still fires only once.